When the race results page is shown a second time, it lays out wrongly. The host's highlight row lands below where it should, because it moves down again from its last position. Racers who didn't finish can also lose their "unfinished" marker. Every showing of the results should highlight the host's own rank row and mark each non-finisher, the same as the first showing.

In OnShow, mPlayerBG is placed at its current rect y plus the host's mFinishRank times offsetPlayerBG.y. That current y is wherever the previous showing left it. So each reshow adds the offset again, and the highlight drifts down by another mFinishRank rows per showing for any rank above zero. The fix I want is to record the scene-placed y once, in CreateChild, right after AddControl(mPlayerBG), and to compute from that stored baseline every time. I'd rather not reset the position on Hide. Hide is not guaranteed to run before every Show, and a baseline from creation holds no matter what the call order is. A rank of zero still gives the original spot.

The unfinished branch hides mTimeCounts[j], but as far as I can tell it never shows mUnFinish[j] there. If the marker ends up hidden, for example by a finished racer in that slot on an earlier showing, it stays hidden. I'll call mUnFinish[j].Show() in that branch. A test should show the results, go through Next, hide, show again, and check that mPlayerBG's y matches the first showing. It should also check that the finished player's marker is hidden and the unfinished one's is visible.